The map guide mission icon can misbehave when the network connection changes while it is active. If the game goes offline between enabling and disabling the icon, its event listeners are never unregistered and keep firing into a disabled or destroyed object. The icon can also throw when an achievement completes before achievement info is loaded. Listener cleanup should match registration exactly, and a missing achievement record should be treated as "not complete."

Right now OnEnable adds the COMPLETE and STOP_SHINE callbacks only when NetManager.IsConnectToServer() is true. OnDisable repeats that same connectivity check before removing them. The two checks run at different moments, so they can disagree. If the connection drops while the icon is enabled, OnDisable returns early and the callbacks stay registered with PBDatas events. Later events would then call OnCompleteAchieve or OnStopShine on an inactive or destroyed object. The reverse case is probably harmless but still sloppy: offline at enable, online at disable, and it removes callbacks that were never added. I'll record whether registration actually happened in a private boolean field. I set it right after the two AddCallback calls, and OnDisable checks and clears it before removing. That ties removal to what was actually done rather than to the current network state. It also handles repeated enable and disable cycles, since the flag resets each time.

Separately, OnCompleteAchieve reads mapUIData.AchieveInfo.Solve directly. AchieveInfo can probably be null when the guide achievement data hasn't been populated yet. I'll treat null as not solved. I'm not touching the offline behaviour where the icon keeps its last state. A test should toggle connectivity between enable and disable and confirm that the listeners are gone afterwards. It should also fire a COMPLETE event with AchieveInfo null and confirm that nothing throws.